The client and server code refers to the DevExpress rich-edit and spell-checker types under `DevExpress.DalratraRichEdit` and `DevExpress.DalratraSpellChecker`. Those namespaces do not match the ones the DevExpress assemblies expose, which are `DevExpress.XtraRichEdit` and `DevExpress.XtraSpellChecker`. Everything that touches spell-checking, the rich text editor, document import/export or hyperlink handling should resolve against the real DevExpress namespaces, so that the solution builds and those features work again. Behaviour should not change.

In this control's static spell-check helper, the `checkCompleteHandler` field is typed as `DevExpress.DalratraSpellChecker.FormShowingEventHandler`. The method calls `DevExpress.DalratraRichEdit.Commands.SpellCheckerHelper.SpellChecker.Check`, then unhooks the previous handler from `CheckCompleteFormShowing` and hooks a new one that invokes `callBack`. The logic is sound, but every one of those type references names a namespace the DevExpress libraries do not provide. They live under the `Xtra` prefix, so none of these references can resolve.

The fix is a pure rename of the namespace prefix: `DalratraRichEdit` becomes `XtraRichEdit` and `DalratraSpellChecker` becomes `XtraSpellChecker`. I use fully qualified names here because the existing code already does. I could add `using` directives and shorten the names instead, but that would widen the edit with no benefit, so I keep the qualified form.

The installed-languages guard, the unhook-before-hook order and the null check on `callBack` all stay as they are. The same rename is needed in many other places:
- the spell-checking manager and its helper class;
- the rich text editor and its command service (`CheckSpellingCommand` and the `SpellCheckForm.CancelCommand` call);
- the app class, converters and document views;
- the shared media import/export helpers using `API.Native` and `Export.Html`;
- a server-side service.

Any leftover `Dalratra` reference anywhere still needs a search, including XAML namespace mappings if there are any.

Since behaviour is unchanged, the main check is that the solution compiles. A useful manual test is to spell-check a control with a dictionary installed and confirm the callback fires exactly once on the completion form, even after repeated checks. With no dictionary installed, the check should open My Settings instead.